The launcher's self-check for companion preferences still writes its invalid-side fixture under the old `.welnenor` folder name. The project now uses `.empyrean`, so the "invalid side ignored" check no longer touches the file that `CompanionPrefs.Read` loads. Point the check at the renamed folder so it tests real behaviour again.

The self-test saves prefs through `CompanionPrefs.Save` and reads them back with `CompanionPrefs.Read`. It then overwrites `companion.json` by hand with a `"center"` side and expects `Read` to return a null `Side`. That path is hard-coded as `root/.welnenor/companion.json`, and the comment above it names the same folder. With the project's data folder now `.empyrean` (probably `Save` and `Read` already use the new name), the hand-written file lands somewhere `Read` never looks. The check then either fails, because `Read` still sees the earlier "left" save, or it passes for the wrong reason.

I'm only renaming the folder in both the `Path.Combine` call and the comment, because the test is meant to mimic an on-disk edit. I still need to confirm the folder name `CompanionPrefs` really uses. The Discord channel pattern in `SafeNewsUrl` is changing alongside this in another file. The check itself should still show `Side` coming back null for "center".